The red-packet SDK takes a roundabout path to send a network request. Each request is queued and only starts on the next frame's update of the dispatcher object, and every access to the buffered responses takes a lock. The SDK is meant to run only on Unity's main thread, so requests should start at once on a host object that lasts for the whole session. The code should be simpler to follow.

Right now `SendMessage` gets the `SingletonMonoBehaviour<UnityMainThreadDispatcher>` instance and enqueues a lambda. On a later `Update`, that lambda calls `StartCoroutine(Post(...))`. The dispatcher keeps a static `Queue<Action>` under a lock, copies it to an array on each frame where it is not empty and runs each action inside a try/catch. On the consumer side, `Init`, `HasBufferedMessage`, `GetBufferedMessage` and the enqueue at the end of `Post` each lock `s_BufferedMessages`. All of that assumes callers on other threads. `Post` is a coroutine, so its enqueue already runs on the main thread. If `SendMessage` is also only called from the main thread, the locks and the one-frame hop add nothing. I still need to check every caller of `SendMessage` and the buffered-message methods to confirm they stay on the main thread.

I'll turn the dispatcher into an empty `UnitySingletonPersistent` subclass and start the coroutine straight on its instance. A persistent singleton probably also keeps in-flight requests alive across scene loads. Then I'll drop the locks. The init code prints `SingletonMonoBehaviour<UnityMainThreadDispatcher>.Instance.name`, so it needs the new base type too. A test should check two things. A request starts in the same frame `SendMessage` is called. A response is still buffered and can be fetched through `GetBufferedMessage` after a scene change.